Applying or upgrading a database schema through the log server schema handler fails silently today. When the server can't be reached, or the schema applier reports a failure, the error is only written to the trace source and the call returns normally. The caller then believes the database was created, has the current schema, or was upgraded. The same holds when a schema upgrade fails: that failure isn't even traced. These operations should surface their failures to the caller as exceptions, still tracing them first, so that callers can react rather than carry on with a broken database.

Right now the three non-status entry points of the schema handler share one pattern: CreateDatabaseAndApplyCurrentSchema, ApplyCurrentSchemaOnExistigDatabase and UpgradeToCurrentSchema. Each wraps its work in a try block whose catch rethrows only OutOfMemoryException. Every other exception goes to _TraceSource as an error and is then swallowed. The class summary and the catch comments say exactly this: the caller sees no error. ApplyCurrentSchemaOnExistigDatabase even throws its own InvalidOperationException when TryApplySchemaToClean fails, just so the failure reaches the trace, and the comment notes it never leaves the method. UpgradeToCurrentSchema ignores the boolean from TryApplySchemaToUpgrade entirely, so a failed upgrade leaves no trace at all.

The cause is simply the swallowing catch. Callers of ApplyCurrentSchema and UpgradeToCurrentSchema get a normal return whether or not anything worked. I want to keep the tracing, since that is the diagnostic record, and add a bare throw after the TraceEvent call in each of the three catch blocks. A bare throw preserves the original stack, which matters because ex.StackTrace is being traced as well. OutOfMemoryException keeps its early rethrow without tracing, so that path does not change.

For the upgrade path I check the result of TryApplySchemaToUpgrade. On false I throw an InvalidOperationException, mirroring how TryApplySchemaToClean is handled. It then flows through the same trace-and-rethrow catch. I could return a status instead, but only the status check has a result type, and changing the signatures of the others would ripple further. Unlike the clean path, I don't trace the individual errorMessages from the upgrade. That could be added later, but the thrown exception is enough to make the failure visible.

The finally blocks still close sqlConn when it is non-null, so rethrowing doesn't leak connections. The comments need updating to match: the class summary should say the three methods trace and rethrow, and the catch comments should say the caller now sees the error. Any caller that relied on these methods never throwing probably needs a look, especially the database action workers. They may already capture exceptions into event args, as the status-check failure path seems to.

The test should pin down the unreachable-server case. Bind a TcpListener to a loopback port, stop it so the port is closed, and build a LogServerDatabaseConfiguration pointing at it. Then assert that both ApplyCurrentSchema and UpgradeToCurrentSchema throw. Using ThrowsAny<Exception> keeps the test independent of which SQL client exception type surfaces.